From level 90 the skill bar should show a guardian button holding the worn guardian, and clicking it should swap to the next guardian in the bag. Today the button probably does not pick up the worn guardian, because the code looks it up in the wrong equipment slot. The button should show the guardian's name. When no guardian of the next kind is in the bag, a click should show tip 9501 and send no equip request. This matters because otherwise the guardian button is either wrong or empty.

The skill bar's guardian button finds the worn guardian through EquipPartType.em_EP_SOULSHIELD and EquipPack.GetEquipedItemByComponent. The enum gives that member the value 0, and the comment beside it says no value is fixed by the code. The equip answers GC_EQUIP_ITEM_RET and GC_UNEQUIP_ITEM_RET refresh the guardian button when a piece of component 10 changes. That means the guardian's slot is 10, and looking it up by 0 probably returns the wrong piece or nothing. The fix is to set em_EP_SOULSHIELD to 10 and rewrite the comment to give that reasoning. I am not touching the lookups themselves; correcting the enum keeps every caller that uses it in agreement with the handlers.

I also want a test. It goes in the existing guardian renewal test class, and the header comment gets a sentence about the button. The login's role is level 35, so the test sets AttrData.Level to 90 directly and fires Event_UpdateMainPlayerLevel. It then waits for the ShouHu button under the skill panel's BtnGrid and checks that its Name label reads 灵狐护符, the worn guardian. After draining pending traffic, it clicks the button. Since there is no other guardian of the next kind in the bag, it expects tip 9501 and no CG_EQUIP_ITEM sent within half a second.

One edge case is the level change: it has to be undone so other tests in the network collection are unaffected. A finally block restores the old level and fires the event again, which also hides the button.